When a client reports a strike on a deposit, the host accepts whatever damage and origin point the client sends. A bad or modified client can break lumps from anywhere on the map, or in a single hit by sending an enormous or non-numeric damage value. The host should judge reach from where it sees that player standing, ignore nonsensical damage values, and cap how much one strike can do.

Right now `SubmitStrike` is an AnyPeer RPC. On the authority it passes the client's `damage` and `from` straight into `ServerStrike`, so the reach check runs against a point the client picked. The host already has its own view of each peer's body in `Session.Bodies`. I'll look up the sender with `Multiplayer.GetRemoteSenderId()` and use that body's `GlobalPosition` as the origin. If the peer has no body, or the body is no longer a valid instance, the strike is dropped. I could compare the claimed `from` against the body with some tolerance, but replacing it outright is simpler and leaves nothing to tune. `from` stays in the signature because the RPC signature has to match on every peer.

For damage, I reject anything that fails `float.IsFinite`, which covers NaN and infinities. Finite values I clamp to 2000 with `Mathf.Min` instead of refusing them, so a real swing or round, which is far below that, is never lost. The other `DepositField` class needs the same treatment. Tests should cover four cases: a NaN strike is ignored, an oversized strike applies exactly the cap, a bodiless sender does nothing, and a false nearby `from` doesn't extend reach.